In the layout image viewer, the Next and Previous buttons do nothing when clicked. Their enabled state also goes wrong: Previous never comes back on after stepping back, and neither button gets re-enabled after moving the other way. The buttons should page through images and grey out only at the ends.

Right now ShowNextImg and ShowPrevImg aren't wired to any click handler, so pressing NextBtn or PrevBtn does nothing. Even once they run, the enabled state is wrong. ShowPrevImg sets PrevBtn.Enabled to CurrentImgIndex < 0, which is always False after the clamp to 0, so Previous disables itself on every step. Neither routine touches the other button either. After Next, PrevBtn stays as it was, and after Previous, NextBtn stays disabled even though there is now an image ahead. I'll hook each routine to its button with Handles, since the signatures take no arguments. In both routines I'll then recompute both buttons the same way: Next is enabled unless the index is at PicList.Length - 1, and Previous is enabled when the index is > 0.

A test should check the cases of the first image, the last image, and a single-image list. With one image, both buttons should end up disabled after either click. Stepping forward then back should re-enable Next. I haven't verified how the form sets the buttons on load; that still needs a look.